Two things go wrong at start-up. When the start screen is set to be skipped, so the program goes straight to the editor, the editor's paper list is empty because the printer's paper sizes have not been read yet. Under Mono, a second copy of the program is not recognised, so two copies run side by side. The editor should list the printer's paper sizes on such a direct start. A second start should show the "cannot start more than one copy" message and end once it is answered, while the first copy keeps running. Both need tests that pin them down.

Today, when NextDisp is "0", AllRefresh minimises the start screen and calls ToMainForm at once. The printer's paper sizes are only read afterwards, by the Read_Printer_Rtn thread started at the end of the routine. The editor is built before Prn_Max and PrnTbl hold anything, so its Cbo_Paper has nothing to list. The existing test in StartTests only checks that the start screen's box is unchecked and that the editor is visible, so it never notices. I want the direct path to read the printer synchronously before ToMainForm. The background thread should then probably start only when the sizes are not already read, which is what the Sw_Printer guard is for.

To test this, the second Form1_Open has to behave like a fresh start. By that point in the test an editor is already open and the sizes have been read by the earlier start. So I set Sw_update to 0, probably so that closing the editor does not stop to ask about saving. Then I dispose the editor, set Prn_Max back to 0 and erase PrnTbl. After the new start I assert that Prn_Max is above zero and that Cbo_Paper has exactly Prn_Max items. Checking only for a non-empty list would let a partly filled list pass.

The multiple-start check compares counts from Process.GetProcessesByName against the current process name. Under Mono the current process is the runtime, and the comment I am adding notes that the other copies are listed under the runtime's name, with the program on their command line. So the plain name comparison does not catch a second copy of this program. The check also has to look at the program's module name in each candidate's command line.

This cannot be tested inside one test process, because the process would only be looking at itself. I start real copies with "mono PopNv.exe" in AppDir, the way the README does. Under Mono each control is an X window named after its text, so I can find windows through xwininfo. First I wait until a new "次へ" window is viewable, which means the first copy's start screen is up. I count these windows before starting anything, because the test process may already have its own start screen. Then I start the second copy and wait for a viewable "OK". I assert that the second copy has not exited yet, which shows the message is actually waiting for an answer. I click OK with xdotool and require the second copy to exit within 10000 ms while the first is still running.

The edge cases are in the helpers. Between the tree listing and the per-window query a window can disappear, so Sh drops stderr. Only windows that report IsViewable are counted, so hidden forms do not match. WaitFor polls 300 times at 100 ms. Whatever happens, a Finally block kills any copy still alive, so a failed run does not leave programs behind for later tests.